Several byte-table fields in the radio data class have misspelled names: "Tabel" instead of "Table", and "Commucation" instead of "Communication". The local that holds the serial port names in the timer handler is called `strAry`, which says nothing about what it holds. These names make the handshake and port-scan code harder to read and search. The wanted result is correctly spelled, descriptive names, with no change at all to how the tool talks to the radio or picks a port.

The class declares four byte arrays used in the serial protocol: three handshake tables and one end-of-communication table. All four carry the "Tabel" misspelling, and the last also drops letters from "Communication". In `Timer_Elapsed`, the result of `SerialPort.GetPortNames()` goes into `strAry`. That local is then used twice: as the bound in the `while ((pIdx < ...Length) && flagRetry)` loop and as the array indexed by `pIdx++` when calling `ConfigComPort`. Nothing is broken at runtime. The cost is readability and searchability: someone grepping for "Table" or "Communication" will not find these fields.

I'll rename the fields to `TableHandShake1`, `TableHandShake2`, `TableHandShake3` and `TableEndCommunication`, and the local to `portNames`. The byte contents stay exactly as they are, because they are the wire protocol. I'm also not touching `HandShake`'s casing or any other naming in the file, to keep the change narrow. The fields have no access modifier, so they are private to the class. That means every reference to them is in this file, and the file has none besides the declarations themselves. A full-file search for the old spellings is needed, because any missed reference fails the build rather than failing silently. The local rename only affects the two uses inside the loop. The retry logic stays as it is: the static `pIdx`, the `flagRetry` handling, and `timesForRetry = 5`.

Since behaviour should be identical, a test should check that the project compiles with no remaining old identifiers. It should also check that a handshake and end sequence still put the same bytes on the port as before. The port scan should still walk the listed ports in order and stop once one opens or the list runs out.